Two story tips misbehave when they are reused. After the compress effect (the bars) has been shown and hidden once, playing it again does not make the bars visible. And a click-triggered compress tip that closes because its show time runs out still answers the tips button later. When a second compress tip is shown and clicked, the first one's handler also runs and can start a cutscene that should stay stopped. Replayed bars should appear every time, and only the tip currently shown should react to the button.

In Event_SetCompressEffect, the bars object is fetched from StoryLinePrefab.instance.GetCompressEffect() only when tmpCompressTips is null, and it is set active inside that same branch. The first play activates it, and the hide path deactivates it. On any later play the reference is already cached, so the object stays inactive. The fix is to call SetActive(true) on every play, after the null check. Fetching the object again each time is not needed, because the cached reference is still valid.

For compress tips with isClickTrigger set, OnButtonClick is subscribed to the static StoryLinePrefab.OnClickStoryLineEvent. OnShowTimeEndClick, which I take to be the path where the tip closes on its own when its show time ends, fades the tip out but never unsubscribes. So the event piles up handlers from tips that are already gone. The next click on btn_compressTips runs each stale handler, and with mLastStory set that probably drives playback that nobody asked for. I will unsubscribe at the top of OnShowTimeEndClick so that every way a tip closes releases the button. The click path probably unsubscribes already, but I should check it. Because removing a delegate that is not subscribed does nothing, the extra unsubscribe costs nothing if both paths run.

The tests should cover both bugs. For the bars, the test plays the compress effect again after it has hidden and asserts that the bars object is active. For the button, the first tip in the test gets isClickTrigger and mLastStory and is left to time out. A later Talk tip is then shown, the cutscene is stopped, and the button is clicked. The cutscene must still not be playing, and the tip's icon sequence should continue as before.